The container views hard-code their tuning numbers: open and close animation durations, the fullscreen transition time, the angle snap step, and the 400/600 size bounds used when fitting content. The size bounds are repeated in the base container view, the video container and the image-style container, and the video container also hard-codes its default volume. To change a value, someone has to find every copy and keep them in sync. These values should each be defined once and read by every view that uses them, with the current behaviour kept the same.

Right now the container view class animates its open with an opacity tween of 0.05f and a size tween of 0.1f. Its close uses 0.05f for opacity and 0.2f for size. Entering and leaving fullscreen drives size, angle and position, each with 0.3f. When it caches the angle before going fullscreen, and again when it settles the angle after a gesture, it calls RectTransformUtilityExtension.SnapAngle(Angle, 5f). The gesture scaling path clamps size with FitY(400f, 600f). The same 400f and 600f pair shows up in the video container's OnMetaDataReady and in the view that sizes itself from a texture. The video container also sets the player's volume to 0.1f.

The problem is duplication. The size bounds live in at least three files, and the snap angle is repeated twice in this one. If someone tunes the maximum size in one place but not the others, content loaded through different paths gets clamped to different limits. The durations are less duplicated but just as hidden.

I will put these on the view model side as named static members: ContainerViewModel gets MinSize, MaxSize, SnapAngle, ContainerOpenTransitionDuration, ContainerCloseTransitionDuration and ContainerFullscreenTransitionDuration, and VideoContainerViewModel gets DefaultVolume. The views already sit beside those view models, so the other views only need a using for BraviLor.Scripts.ViewModels. I considered private constants inside the container view, but the derived and sibling views also need the size bounds, and placing them there would tie configuration to a MonoBehaviour. The view model is the natural home for values that might later be bound or adjusted. I will leave the 0.05f opacity durations inline for now, since they are small fade details rather than the transition timings that matter. That is a judgement call I can revisit.

On edge cases: the new members must keep today's values, so 400 and 600 for the bounds, 5 for the snap, 0.1 for open, 0.2 for close, 0.3 for fullscreen, and 0.1 for the volume. Open and close get separate members because their durations differ. Folding them into one would quietly change behaviour. The fullscreen value is one shared member used for both entering and leaving, which matches the current symmetric 0.3f. The snap angle used when caching for fullscreen and the one used after gestures must stay the same value, so that restoring from fullscreen lands on the same grid the gesture settle uses. If these are static fields rather than const, they could in principle be changed at runtime. The views would pick up the change on their next animation, which is acceptable.

Besides this file, the video container and the texture-sized view need their FitY calls switched to the shared bounds, plus the new using directive. I should also search the rest of the project for other literal 400f/600f or 5f snap usages that would otherwise drift from the shared values.

A test should check that the shared constants equal the previous literals. It should also confirm that FitY with ContainerViewModel.MinSize and MaxSize yields the same size as before for a wide video resolution and a tall texture. Opening, closing and fullscreen toggling should take the same durations as before, and SnapAngle should still round to multiples of 5 degrees.